The hero editor has no clear button. Players cannot take every part off their hero in one step. They have to remove parts one by one. A clear button is wanted that strips the hero bare, and an undo with Ctrl+Z should bring back exactly the parts it was wearing, with nothing lost.

The hero editor's UI builder already wires the make, edit-part, duplicate, delete-parts and shop buttons through the `Button(name, hero.transform, hero, method)` helper. The editor probably has a reset routine that records an undo step, named `ResetHeroWithUndo`, but no button reaches it. So I'll add one more button, `ClearButton`, with the same helper and point it at that method. That keeps clearing undoable, which a plain reset might not be. The rest of the button layout stays as it is.

The legacy UI test that opens the hero editor from User Settings is the natural place to pin this down. Parts load asynchronously, so I first wait until `loadingParts` is empty before recording the names of the non-null `displayedParts`. After clicking clear and waiting a few frames, no non-null part may remain. Then I hold LeftControl and press Z, and wait until the same number of parts is showing and nothing is loading. Finally I assert that the names match in order. Counting alone could hide reordered or wrong parts.